Penetrating projectiles, including ones that turn back, currently fly with no link to the unit that fired them. Each leg of the flight should know which unit launched it, so the projectile's behaviour can depend on its caster, as other line-flying attacks should too.

PenetrateAttack builds a forward LineFlyAgent from the start time, attackPoint, bulletTargetPoint, speed, acceleration, mFlyingEffect and rotationType. When turnBack is set, it builds a backward agent with turnBackSpeed and turnBackAcceleration. Both hook OnMove through a free-standing MoveEvent delegate. Neither agent knows who cast it. I am giving the agent's constructor the caster's game object as a last argument, rather than having the attack look up the caster itself later, so the agent owns that link on both legs. The agent's move delegate becomes a type nested in LineFlyAgent, so both subscriptions here now name LineFlyAgent.MoveEvent.

The backward leg needs the same caster as the forward one, not just the forward leg. I read caster.gameObject at launch time, which probably assumes the caster is alive then. RollingStoneAttack also builds an agent and has to pass its caster. Any other place that builds a LineFlyAgent or names the old MoveEvent still needs a look. A test should check that both legs carry the caster's object and that OnMove still fires on each leg.